The sprite component has three problems. It reads the shared atlas cache without taking the lock while other threads may be adding to it, and that can fail or return bad data when several entities load atlases at the same time. When no atlas can be obtained, the setup code uses the null atlas before it checks for it, so it throws instead of unhooking the per-frame update. Entities that can be pulled also lose their special movement when the update takes its early-return path. All three should behave correctly.

In LoadAtlas, the first ContainsKey on AtlasCache runs outside the lock. The else branch also indexes AtlasCache without it. The comments justify this by saying the entry is added only after LoadInGPU, so no reader sees a half-loaded atlas. That protects the atlas object, but not the dictionary. A plain dictionary read that runs alongside an Add is not reliable, so every access needs the lock. I'm keeping the double-check shape: a locked probe, then the locked load that checks again. The simpler option is one lock around the whole method. But the probe and the lookup are cheap under a short lock, and I'd rather not change the structure of the loading block. The comments need rewording so they stop claiming that lock-free reads are fine.

In the setup method, LoadAtlas is followed at once by sprAtlas.Frames[...] and sprAtlas.Image. The null check and the removal of the UpdateSceneObject handler come afterward, so a null atlas throws before it gets there. I'll move the check up to run right after LoadAtlas, and return after unhooking so nothing dereferences the atlas. The designer branch and anything after it are skipped in that case, which seems right, since there is nothing to draw. A missing frame key still throws, as the existing comment says, and I'm leaving that as it is.

In the update path, the branch that moves aSceneObject by the difference between pos1 and pos0 returns early. That skips the pulled-movement handling. I'll call UpdateSpecialMovement before that return when Params.CanBePulled is set. It probably needs checking that the normal path doesn't then apply the same movement twice. Tests should cover concurrent LoadAtlas calls for the same file, which should load it once with no exceptions. They should also cover setup with a null atlas, which should unhook without throwing, and a pullable entity on the early-return branch, which should still move.